Two mapping checks on internal elements give wrong answers today. First, the check for whether an internal element maps to a system unit attribute only looks at the first attribute name mapping in each mapping object. A match in any later entry is missed. Second, the ancestor-role comparison gives up with -1 as soon as one supported role class's required role cannot be resolved. It does this even when a later supported role has exactly the required path. Both should find a valid match wherever it appears, so that mapping queries report what the model actually contains.

In HasMappingToSystemUnitAttribute the predicate indexes AttributeNameMapping[0]. Only the first name mapping of each MappingObject is ever compared with attribute.Name.Value, and the code comment even documents this limitation. A mapping object with several entries, where the wanted name is second or later, is reported as unmapped. I'll replace the indexing with Any over all AttributeNameMapping entries, keeping the SystemUnitAttributeName.Exists() guard. Any on an empty collection is false, so the separate Exists check on the collection is no longer needed. The outer MappingObject.Exists guard stays. A test should map an attribute that appears only in a later entry. The property-set test asking for "Weight" next to "Speed" probably covers this.

In InternalElementMappsToSystemUnitClassWithAncestorRole, when getReferencedRoleClass returns null the method returns -1 immediately. That stops the loop over supported roles, so a later supported role with an exact path match is never considered. The fix is to continue with the next supported role rather than return, while keeping -1 as the final result when nothing matches. The comment needs updating to match. The test should set the required role to an unresolvable path, assert that the result is -1, then add a supported role class with that exact path and assert that the result is 0 and that supported points to it.